The skills and languages screen misbehaves in several ways. Switching a proficiency from one box to another leaves no box ticked. Adding an entry with no box ticked saves whatever rating was last used instead of 0. Clicking a row and then a different row can fill the inputs from the wrong row. The delete buttons check the text box but delete the last clicked row, so typing a name without clicking a row still deletes something. Ratings should switch cleanly, an unrated entry should save 0, the clicked row should load, and delete should need a clicked row.

Each proficiency group (skillPro, writPro, spoPro) behaves as one choice because every CheckedChanged handler sets the other four boxes to False. The comment claims this never recurses because setting an unchecked box to False raises no event. That holds only when no other box is ticked. If skillPro1 is ticked and the user ticks skillPro3, the skillPro3 handler sets skillPro1 to False. That is a real change, so skillPro1's handler runs and sets skillPro3 back to False. The group ends up empty. The fix I want is for a handler to do nothing when its own box has just become unchecked. Ticking a box clears the others. Unchecking a box, whether by hand or from another handler, only unchecks that box. That matches how clearFields uses these boxes, so I'll update its comment to match.

The save paths pick the rating with an If/ElseIf chain over the boxes, but nothing sets prof, writtenProf or spokenProf when no box is ticked. Those look like fields that outlive a single click, so they keep the previous rating. I'll set each one to 0 just before its chain. That way "no box" saves 0, which the languages rows already show as 0. A test should add a skill with every box unticked after an earlier skill was rated, and expect 0 in its row.

The CellClick handlers scan for the row whose first cell is Selected. Their comment assumes the selection is already up to date when CellClick fires. With a real mouse press, the grid can raise CellClick before the new row is selected. The scan then finds the old row, or no row at all. The event argument already names the clicked row, so I'll match on e.RowIndex instead. I'm keeping the loop rather than indexing Rows directly. A header click gives a row index of -1, and the loop simply matches nothing, so I don't need a separate bounds check. Achievements, References, Certifications and Seminars scan the same way, so they get the same fix. The test driver's ClickRow should stop setting CurrentCell and calling OnCellClick directly, since that hides the bug. It should send a mouse down and up over the row's first cell instead.

The delete buttons check skillTxt or languageTxt for emptiness but delete the row named by itemClicked. Typing a name without clicking a row passes the check and deletes whatever itemClicked holds. Both the check and the delete should use itemClicked. I still need to confirm itemClicked is "" after an add or delete, probably in clearFields or nearby, or this check won't hold after the first delete. Skills and languages also seem to share the one itemClicked. I need to check whether a row clicked in one table could then satisfy the other table's delete button.

The tests should cover five things. Ticking skillPro1 and then skillPro3 leaves "3" ticked. Unticking skillPro3 leaves nothing ticked. Adding with no box saves 0. Clicking VB and then SQL loads SQL's years and rating, and delete removes SQL, not VB. Typing an existing name without clicking a row gets "Please select an item to delete" on both the skills and the languages delete buttons.

The shared records test should click Alpha and then Beta, expect Beta's text and year, and expect Alpha to be the row left after the delete. That catches a scan that still follows a stale selection.